On the part request page, entering an unknown ticket ID after a known one leaves some of the known ticket's details on screen. The state, project group, client case ID and dispatch address stay filled, so a request could carry another ticket's data. Separately, changing the product category refreshes the makes but keeps the previous category's models listed. All of these should reset.

There are two places where the page blanks the ticket-derived fields when a lookup does not give a usable ticket. Both clear the site incharge, site contact number and site address. Only the second also clears txtState. Neither touches txtPrjGrp, txtClientCaseID or txtDispatchAddress, which the lookup probably fills when it succeeds. So those values survive from the last good ticket. The fix is to blank the same full set in both branches. I'm keeping each branch's explicit list rather than reworking the flow. A shared helper would be tidier, but the page already repeats these assignments, and this keeps the change small. txtDispatchAddress is probably a label rather than a textbox, but setting its Text works either way.

In the category change handler, ddlProductMake is rebound and given its " -- Select Make -- " prompt. ddlProductModel, however, keeps the models of the old make until a new make is chosen. I'll clear it and insert a " -- Select Model -- " prompt with value "0", matching the make dropdown. A test should look up a known ticket, then an unknown one, and check that the project group, client case ID, state and dispatch address are all empty.